In this code-behind page, two spots carry needless indirection. One copies a control's visibility into a local only to compare it once. The other builds a one-item list just to read its first element back. Tidy both so the intent is obvious, with no change in behaviour.

Near the top, after InitReport runs, the code stores BaseInfo.Visibility in a local called vis and then checks it against Collapsed to return early. The local is used nowhere else, so I can compare BaseInfo.Visibility directly in the condition. Further down, before switching to PageExamResult, the method creates a List<RecordCenter>, adds lstRecord[0] to it, and sets GlobalVar.CurrentRecord to that list's element 0. That is just lstRecord[0] by another route, so I assign it directly and drop the list.

Behaviour stays the same. Both forms read the same element, so an empty lstRecord still fails on index 0 exactly as before, and the existing comment already requires it to be non-empty. I keep the comments as they are. A test should confirm that CurrentRecord is the first record and that a collapsed BaseInfo still returns early.